The ToXml serialization code in the generated GeneXus.Programs classes names the same locals differently from class to class. The namespace collection is called xmlSerializerNamespaces in some places, nameSpaces or xmlNameSpaces in others. The memory stream is sometimes ms, the writer settings sometimes wSettings, and the writer sometimes xmlWriter. Reading or comparing these near-identical methods is harder than it needs to be. The locals should use one shared set of names everywhere. Behaviour and output must not change.

Each ToXml-style method builds the same pipeline. It creates a MemoryStream, creates XmlWriterSettings with OmitXmlDeclaration set to !includeHeader where settings are used, and creates an XmlWriter over the stream. It then creates an XmlSerializerNamespaces that binds the empty prefix to sNameSpace, serializes this, seeks the stream back to the start, and reads it with a StreamReader. The logic is the same everywhere; only the local names drift. In this file both serialization blocks call the namespace collection xmlSerializerNamespaces. Elsewhere it appears as nameSpaces or xmlNameSpaces, and the stream as ms.

I'm settling on short, neutral names: ns for the namespace collection, stream for the memory stream, settings for the writer settings, and writer for the XmlWriter. Most copies already use stream, settings and writer, so converging on those touches the fewest lines. Pulling the shared pipeline into a helper would be the deeper fix. But it changes structure across generated classes, and I only want the copies to read alike.

This is a pure rename inside method bodies, so scope is the only edge case. The new name ns must not shadow or collide with anything else in those methods, and I still need to check the methods I'm not editing directly. Empty-string versus string.Empty for the prefix stays as each file has it, and the comments about flushing and the default namespace stay as they are. Any test only needs to confirm that ToXml output, with and without the header, is byte-identical to what it produces now.